The test for CopyRotation passes whether the component runs in Update or in LateUpdate mode, so it never checks what the m_LateUpdate switch is for. Its target holds still, so either mode copies the same rotation. I want a test where the target itself turns during Update. LateUpdate mode should then catch that turn in the same frame, and Update mode should lag one frame behind. The FaceTo camera test has a similar problem. It repeats itself for both update modes without telling them apart, and its name says "flip pitch" although it sets flipYaw.

Right now CopyRotationMatchesTargetWorldRotation uses a plain GameObject as the target and sets its rotation before the frame runs. After a single frame both the Update and the LateUpdate variant agree with the target. So the test would still pass if m_LateUpdate were ignored. To expose the difference, the target has to change inside the frame, and after the copy has already run its Update. I can get that by making the target a CopyRotation that follows a third object, "lead", and creating the copy before the target. The engine loop probably runs Update in creation order. In that case the copy in Update mode reads the target before it has turned. In LateUpdate mode the copy reads it after every Update is done.

The first frame then gives different expectations for the two modes. In LateUpdate mode the copy should already match lead. In Update mode it should still be at identity. That relies on the copy keeping identity world rotation when it is reparented under the parent rotated by 40 degrees. SetParent probably keeps world rotation by default, and the test quietly checks that too. After a second frame both modes should match lead.

I could instead turn the target from a test hook partway through the frame. But chaining two CopyRotation components uses only what the component already does, and it also checks that a copy can follow another copy. For FaceTo, the camera in that test does not move during the frame, so the lateUpdate parameter adds nothing. I'll make the test a single Fact that no longer sets lateUpdate, and rename it to FlipYaw to match the flipYaw(true) call it makes.